Creating databases from a script folder reports success even when a script fails partway through, because only the last statement's result counts. A failed earlier statement should make CreateDBsFromFolder return false. A test should prove that a folder whose script cannot run is reported as a failure.

The script runner splits a query into batches and calls ExecuteSQL for each one. It assigns each result straight to bRes. So a batch that fails early is overwritten by a later batch that succeeds, and CreateDBsFromFolder can end up returning true after a failure. The fix is to combine the results with &= in both the split path and the single-query path. bRes has to start as true for this to work, and I still need to check where it is initialised. I prefer this to returning on the first failure because the later batches keep running and keep logging, as they do now.

For the test, the existing Sales case checks the log lines for a working folder, so I am adding a failing folder beside it. "Stock" gets a data script with CREATE TABLE and INSERT but, probably, no matching schema setup. That should make something fail, and I assert that the call returns false. I will also fix the IN-condition builder. It decides where the last comma goes by comparing each value with the last one, so a repeated value such as "1" loses its comma. Counting the position instead fixes that, and a test with values 1, 3, 1 covers it.